Under Mono, clicking the toolbar's Delete button acts on the wrong thing. The click moves the focus onto the toolbar, and Delete decides what to remove from whichever control has the focus. Deleting from the toolbar should behave as it does on Windows, where the toolbar never takes the focus.

The form's designer code makes toolBar1 a plain System.Windows.Forms.ToolBar. On Windows that toolbar never becomes the focused control. delete_OnClick works out whether to delete the selected file or a grid row by checking which control has the focus, so it still sees the tree or the grid. Mono's ToolBar is selectable, so a mouse click pulls the focus onto it, and the focus check then sees the toolbar. I could make delete_OnClick remember the last focused control, but that spreads focus tracking through the form. It is simpler to restore the Windows behaviour at its source. I'll add a small ToolBar subclass whose constructor calls SetStyle(ControlStyles.Selectable, false), and have the designer create that class instead.

A test should click a toolbar button the way the mouse does, with a button-down and button-up sent through WndProc at the button's centre, not PerformClick. Then the focus behaviour is exercised, and the test can check that Delete removes the expected file or row.